BatteryState in the PrimeLogControl code returns a battery voltage, such as 3.6 or 9.0 volts, but its local result is named as if it held a percentage. Anyone reading or extending the method is likely to misread the value and treat it as a percentage. The naming should reflect that the method yields volts, while the computed values stay exactly as they are.

BatteryState maps a raw battery reading onto a voltage scale for each of three battery types. Type 1 interpolates linearly from 3.6 V downward using the m_intLogger3_6V and m_intLogger3V calibration points. Type 2 interpolates from 9.0 V using m_intModem9V and m_intModem6V. Type 3 does the same with m_intAux9V and m_intAux6V and clamps negative results to zero. Any other type falls through and returns 0. Each result is a voltage, yet the local is called fltPercentage, which misleads. The remedy is to rename the local to fltVoltage and leave every formula, the clamp and the default untouched. That makes it a pure naming change with no behaviour shift.

I won't convert the result into a real percentage. Callers probably display or compare volts, so changing the value would break them. Those callers still need a look, because any labels or variable names there may carry the same percentage wording. A test should pin the existing outputs: the 3.6/9.0 V endpoints at the calibration levels, the zero clamp for type 3, and 0 for an unknown type.